The progress save and load code in GameData_Saver names its JSON strings inconsistently. One is called dataasjSON, and others are called drivertoJSON even though they hold game progress, not driver data. This misleads anyone reading or extending the persistence code. The local variables should have clear, consistent names that describe the progress JSON, with no change in behaviour.

Three methods serialize or deserialize progress through a file named "MechanismProgressJSON" under Application.persistentDataPath. The load path reads the file into dataasjSON and parses it into LocalProgressData with JsonUtility.FromJson<Progress>. Save serializes LocalProgressData into drivertoJSON and writes it out. The default-reset path does the same with DefaultProgressData, also through drivertoJSON. The name "driver" looks copied from some other serializer and does not fit this data, and the load-side name is oddly cased. I'm renaming all three locals to progressJSON so the same concept reads the same way everywhere.

This is purely cosmetic. Each variable is local to its own method, so the shared name can't collide, and the file path, the JsonUtility calls and the order of operations around SynchronizeData and the base respawn stay exactly as they are. I'm not pulling the repeated Path.Combine into a shared field or helper here, because that would be a structural refactor and belongs in its own change. No new test is needed. Existing save/load round-trips should behave identically, so a quick check that saving and then loading still restores progress is enough.